When lot work hits a database error partway through, it can leave an open transaction or an open data reader. The connection then stops being usable for later operations. This happens when the lot row is created or updated, when the lot counter in ControlLote is reset, and when the lot list is read. Also, a lot row that is inserted for the first time does not get its date, while an existing lot does get it through the update. The wanted outcome is that a failure undoes its own partial work and leaves the connection clean. A newly created lot should also store its date.

In the method that saves the current lot, the code opens a transaction on the command and adds the Cod_Empresa, Periodo and probably a @Fecha parameter. It runs an UPDATE on Lotes, and if no rows are affected it runs an INSERT, then commits. If any ExecuteNonQuery throws, nothing rolls back, so the transaction stays pending on the shared connection. The INSERT also lists only Periodo, Cod_Almacen and NoLote. That means a new lot gets no Fecha, even though the UPDATE path sets one from @Fecha.

The ControlLote reset has the same weakness: a DELETE followed by an INSERT, then trans.Commit(), with no rollback if either statement fails. The method that builds the list of DataLote reads dr in a loop that calls int.Parse and other conversions. If one of them throws, dr.Close() is never reached, and an open reader blocks any later command on that connection.

I'll keep the existing structure and add the smallest guards around each spot. In the lot save, I'll use try/catch that rolls back cmd.Transaction when it is not null and then rethrows. In the ControlLote reset, I'll use try/catch around the two statements and the commit, rolling back trans and rethrowing. In the reader loop, I'll use try/finally so dr.Close() always runs. Rewriting these methods with using blocks or parameterizing all the concatenated SQL would be a wider change than this needs. Rethrowing with "throw;" keeps the original stack for callers. For the INSERT, I only add Fecha with @Fecha, since that parameter is already bound for the UPDATE. I should confirm that @Fecha really is added before that UPDATE runs.

Tests should check three things. After a forced failure in the lot save, a later query on the same connection still works and no partial Lotes or ControlLote rows remain. A newly inserted lot has Fecha populated. A bad value while reading lots still leaves the reader closed.